The story-job tests have no check that the shipped first level (1-1) can be opened from level selection and won by playing its board, with the win saved as complete. Also, the solo-pig level test should run against the shipped level data rather than a test-written level 8-17.

The tests in StoryJobsTests use helpers such as StartAt, Play and PlayAndWin. The solo-pig test currently calls WriteFirstLevelAs(8, 17) before turning on specialSoloPigLevel and starting gameplay. That means it runs against a level the test writes itself, not the real content. I want a test that starts at 1-1, enters through GameController.GC.StartLevelSelection, waits one tick, and then wins with PlayAndWin(1), which should return 3. After that, the stored state in StatsManager.StatMan.allSavedStats.levelStats[1][0] should be LevelStat.states.complete. Together these pin down the real path from opening the level to saving the result.

I will also remove the WriteFirstLevelAs call from the solo-pig test so it exercises the real level 8-1 data. Its eighteen-move expectation and story ending then have to hold for the shipped level. I still need to check that StartAt loads that data correctly without the written level, and what exactly PlayAndWin's argument and return value mean, so that 3 is the right expectation.